The signal editor code still refers to the old Zalveria.Math namespace for Math387 helpers and component types. These now live under the single-precision namespaces Zalveria.Math.Single and Zalveria.Signal.Single. The editors should compile and behave the same against the single-precision libraries.

This file imports Zalveria.Math and calls Zalveria.Math.Units.Math387.CheckRange and EnsureRange by fully qualified name. It uses them to guard reading SourceList by FSourceListIndex and to clamp the index when it is set. Because the math and signal types have moved to their single-precision namespaces, those qualified names and the bare TMtxComponent no longer resolve. I want to switch the import to Zalveria.Math.Single and add Zalveria.Signal.Single. I also want to point both qualified calls at Zalveria.Math.Single.Units.Math387. Keeping the full qualification, rather than relying on a using of the Units namespace, matches one of the neighbouring form files and avoids ambiguity with System.Math.

The behaviour itself must not shift. An out-of-range index, or any index into an empty list, still returns null. Setting the index still clamps it to 0..Count-1, and a null SourceList still gives 0. The other editor files need the same namespace edits. A test should pin down the null result for an empty list and the clamping at both ends.